The page-number dialog for printing (GetPriPage) does not work. Typing in its text box, pressing ＯＫ and pressing キャンセル all do nothing, so the user cannot confirm a page and cannot back out. ＯＫ should validate and store the page, then close the dialog reporting OK. Cancel should close it reporting Cancel. Callers need to be able to tell which button the user pressed.

The form already has handlers named getpripbutOK_Click and getpriptexB1_TextChanged. The OK handler range-checks the entry and then stores prinpa_page through RegistryCon.SetRegData under "DisPrL8S"/"PageSetd". However, the designer code never subscribes any events for getpriptexB1 or getpripbutOK, so those handlers never run. getpripbutCancel has no Click handler and no DialogResult, so it does nothing either. I will hook up TextChanged and Click in InitializeComponent next to each control's other settings.

For Cancel, setting DialogResult to Cancel on the button is enough, because WinForms then closes a modal dialog without any handler code. I will not give the OK button a fixed DialogResult. That would close the form even when the range check fails. Instead, the handler sets this.DialogResult = OK only after the page has been stored. That keeps the existing rule that an out-of-range entry neither overwrites the saved value nor closes the dialog.

Tests should check four things. A valid page closes the dialog with OK and stores the value. An out-of-range page keeps the dialog open and leaves the stored value unchanged. Cancel returns Cancel and writes nothing. Callers probably check ShowDialog's result, which still needs a look.